The half-hour ranking cache for the free-memory sensor data is shared by every caller, but nothing coordinates access to it. When one request fills the cache for the first time while a scheduled refresh overwrites the same entry, the cache can break or throw. Concurrent readers and refreshes need to see a consistent entry, including a stored null, without errors.

Today `GetDescendingData`, for admin calls in `MergeType.Half` mode, checks `cacheDatas` for the "count + mode" key. On a miss it stores whatever `GetDescendingData_Cache` returns, null included, and then reads the entry back. `CacheDescendingData` overwrites the same key with no guard. These paths probably run on different threads: web requests on one side, a periodic refresh on the other. The shared collection is probably a plain dictionary, which is not built for concurrent writes, and the check, the fill and the read are three separate steps that another thread can interleave. I plan to lock on `cacheDatas` itself, because the sibling sensor classes are moving to the same pattern. Switching this one class to a concurrent collection would make it inconsistent with the rest.

In `GetDescendingData`, the check, the fill on a miss and the return all go inside the lock. A refresh then cannot slip between the check and the read, and two first callers do not both run the query. The cost is that a slow first fill blocks other keys. In `CacheDescendingData`, I compute the result before taking the lock and only assign under it, so a refresh does not hold readers up for the length of the query. Some other classes still lock around the whole computation, and that is worth a look later. A test should run `GetDescendingData` and `CacheDescendingData` concurrently on the same key and check that no exception is thrown. It should also confirm that a cached null is still returned and that a refresh really does replace the entry.